The bonus tile tests stop short in two places. The mote tile check only looks for a mote pickup lying in the scene half a second after a slash. It never shows that the mote survives the beast's death and is counted as collected, which is what the player actually gets. There is also no test that a dagger knife stuck in a Stunted part marks that part only until the knife is pulled out, and that the part then lets its broken scale regrow. Both behaviours need end-to-end coverage so that regressions show up.

Right now the mote part of BonusTilesGiveAmmoInertiaOrAMote runs a slash, waits 0.5 seconds and asserts that there is exactly one MotePickup in the scene, found with Object.FindObjectsOfType. That proves something drops. It doesn't prove that the mote belongs to the core, that it is kept once the beast dies, or that it ends up in the fight's tally. A pickup can exist and never be collected, and counting scene objects depends on timing. I would rather assert the outcome: FightManager.I.collectedMotes summed to 1 at the end of the fight.

Getting that outcome means the script has to kill the core and finish the fight. A plain slash doesn't do it. I open the debug tools and use tool 14 on (-300, 0) to kill the scale in the way, then choose tool 6 and submit 10 to set the charge. After that, ability 2 (the heavy slash) aimed at 0 0 kills the core, and I follow with wait-end and confirm-all. The run gets a longer limit of 40 seconds. Once FindObjectsOfType is gone, nothing in the file uses the UnityEngine Object alias, so I drop that using.

For the dagger I add a separate fact. It tosses ability 1 twice, so the second knife sticks in the core under the Stunted modifier. It then sets the core's health back to 2 with debug tool 13, so the dash (ability 2) that pulls the knives out leaves the core alive, and then it ends the turn. The test checks "Tile modifiers: Core StuntedModifier" in the log. It also checks "Scale -1,0: health 0 -> 1", but only in the log after "== Round 2", so an earlier regrow line cannot satisfy it. That pins down the unmarking: once the knife is out, the broken scale regrows in round 2.

Edge cases: without the health reset the dash could kill the core, and the regrow would never be observable. The substring search for the round 2 marker also assumes that marker appears. The other tests that build the heavy-slash script may need a look to make sure Play.Open, Click, Choose and Submit behave the same there.